Syncing a vessel visit sometimes leaves the progress popup stuck on screen. This happens when the visit is exported or was transferred by USB, and also when the sync throws an error, which gives the user no feedback at all. Timestamps built during sync also come out wrong: minutes appear where months should be, and hours are 12-hour. Copy-previous-data and sync can also act on the wrong visit.

The sync handler sets the selected wrapper from the command parameter. It then returns early for visits with IsExporteddata or IsUsbdatatransfer, but it never clears IsPopupOpen, so the popup presumably opened earlier just stays up. The catch block only logs through ExceptionService.Error, so a failure also leaves the popup open and the user learns nothing. I'll close the popup in both paths. In the catch I'll show a "Failed" alert via _pageDialogService that uses Constants.DocumemtNotSyncMessage plus the exception message, so the user knows the sync didn't go through. The format string "dd-mm-yy hh:mm:ss:ff" is plainly wrong: "mm" is minutes and "hh" is 12-hour. It should be "dd-MM-yy HH:mm:ss:ff". I should check where that string feeds into names or stored values, since existing records may carry the old format.

ExecuteCopyPreviousData and ExecuteSyncDataCommand check the wrong thing. They assign from selectedContext only when _SelectedVesVisitWrapper is already non-null. So the first call does nothing, and later calls can overwrite the field with null if the parameter is null. Guarding on selectedContext fixes both problems. Tests should cover several things. The popup should close for exported and USB visits. A thrown exception should close the popup and show the alert. The formatted date should show the month and a 24-hour hour. The first invocation with a valid context should select that wrapper.